The delivery jobs on the office main form's delivery list, such as creating the order upload info file, the job orders info file and the ID stickers, have no tests. They should be covered the same way the after-photo-day jobs already are: a job with subjects and loaded photos is set up, the job number is chosen in its dialog, and the files the job writes are checked. This matters because these files go to outside parties, and breaking them, including when the office runs under Mono on Linux, should be caught by the suite before anyone ships it.

The after-photo-day test class already holds the two pieces of setup a delivery test needs, but both are private. `pick(jobNumber)` returns an `Action<Form>` that puts the job number in `comboBox_JobNumber` and presses `button_Okay`. Every "choose a job" dialog in the office uses that shape. `jobWithPhotos(client, jobNumber)` builds a job with subjects and a session file. The file holds photos of subjects 1 and 2 and of an id that no subject has, and the photo keys come from the job's letter so they stay unique across the office. The delivery jobs work on exactly that data.

I could copy both helpers into the new delivery test class, but the copies would drift. `jobWithPhotos` is the one with real content: the session file, the photo day, the indexed and unindexed photos in the delivery folder. I could also move the helpers into a shared helper class, but that is more churn than the need justifies. This class already shares helpers across test classes: `LoadSessionFiles` is `internal static` here, and the prepay job number test calls `OfficeBeforePhotoDayTests.AddClientAndJob` from the before-photo-day class. So I'll follow that pattern. I'll make both helpers `internal static` and give them the PascalCase names those shared helpers use, `Pick` and `JobWithPhotos`. A call from outside then reads as `OfficeAfterPhotoDayTests.Pick(...)`, in line with the rest of the suite. `jobWithSubjects` and `deliveryFolder` stay private; the new class can get what it needs from `JobWithPhotos` and its own path helper.

The rename touches every call site in this class. That means `LoadSessionFiles`, the prepay job number test, the yearbook media test (three calls), the order batch test (three), the no-session-file test, and the loader lambda in the station-tag test. No behaviour changes here. The helpers keep their bodies, and the tests that use them keep their dialogs, messages and assertions.

One constraint carries over to the new tests. Photo keys are built from the job's first letter, and all these classes share the "Office" collection and its depository, so each job that loads photos needs its own letter. The existing tests use G, H, I, J, L and N, so the delivery tests should use letters not taken here, for example Q and R. The shared state also means the new tests must not depend on order within the collection.

The delivery tests will drive code that is probably not yet ready for Mono on Linux, so other files need changes alongside this one. `GetDeliveryFolderPath` hard-codes a backslash as its trailing separator and should use `Path.DirectorySeparatorChar`. The sticker code builds image paths with `"{0}\\{1}.jpg"` formats that should go through `Path.Combine`. It also creates its bitmap from a `Graphics` and draws images at their pixel size, both of which libgdiplus handles differently, so the sticker bitmap and the drawing sizes need reworking. `PreventSleep` calls kernel32's `SetThreadExecutionState`, which has no kernel32 to load there, so that call needs to tolerate a `TypeLoadException`.

For the tests, this class's existing tests must pass unchanged after the rename; that shows the move to internal is purely structural. The new delivery tests should pin down exact content. The order upload file should list only the subjects with a photo, with its header and filenames. The job orders file should have one line per order, with a packages value that contains a comma quoted and the photo key as the zero-padded file name. The ID sticker output should be checked by which sticker places actually hold a photo.